On the IRIS-O2 device settings, the display colour parameters for current and voltage ranges currently appear as bare numbers. These are the not-alarm, warning and alarm min/max range colours. Users have to know that 0, 1 and 2 stand for yellow, green and red. The same parameters on the IRIS-O device are already shown as a list of named colours. The IRIS-O2 settings should behave the same way: the user picks "Жёлтый", "Зелёный" or "Красный" from a list. This makes the two devices consistent and removes guesswork when configuring display colours.

In the memory-map setup for IRIS-O2, `DISP_DIMENSION_I1_B` and eight colour parameters go through one `Fill(2, 0, ...)` call. The colour parameters are the min/max range entries for I not-alarm, warn and alarm, plus U not-alarm. The other calls show the pattern: the first argument is a maximum value, and the second is some kind of type/mode code. 0 looks like a plain numeric entry, and 4 appears with `IRISO2_ID_SET_parity`, which is naturally a choice from a fixed set. So the colours are probably rendered as numeric fields only because of the 0 there. The IRIS-O twins in `IrisNinjaUst` are already lists with 0 yellow, 1 green, 2 red.

I'll split the call. `DISP_DIMENSION_I1_B` keeps `Fill(2, 0)`, because I have no reason to change how it is shown. The eight colour ids go into a local array, which gets `Fill(2, 4, colours)`. I then loop over that array and set `AddrToUst[(int)id].ParamForCB` to the three names in index order: yellow, green, red. Using one array for both steps means the two can't drift apart. I assume the list type needs `ParamForCB` filled after `Fill` creates the entries. I should check how parity gets its captions and confirm this matches. I also need to confirm that the combo box maps the selected index straight to the stored value. The maximum of 2 lines up with three items, so every value the device can report has a name.

Nothing else should need to change if the UI already handles type 4 generically; that is worth a quick look. A test should pin down three things. All eight colour ids are list-typed with exactly those three captions in that order. `DISP_DIMENSION_I1_B` keeps its earlier type. Reading or writing value 2 maps to "Красный".